In the game-restore code that reattaches dialogue targets, the counter over dialogue passes is named `imap`. It reads as if it indexed a map, but it actually counts only the pointing, highlighting and zoom passes and indexes the saved `ordnance` and `mapIndex` arrays. The name is confusing and invites off-by-one or ordering mistakes in future edits. I want it renamed to something that says what it counts, with no change in behaviour.

When a saved game is restored, the loop goes through each `dialoguePass` in `dia.dialoguePasses`. For passes whose `passType` is `pointage`, `surbrillance` or `zoom`, it uses a running counter to read `toRetrieve.ordnance` and `toRetrieve.mapIndex`. If the ordnance flag is false and the id is not 6666 and exists in `shipRelationship`, the target comes from there. If the flag is true and the id is not 6666 and is found in `waveRelationship`, the target comes from that map. Otherwise the target is cleared. The counter only moves forward on those three pass types. That is why the name `imap` misleads: it suggests the index is tied to the map or to the whole pass list, when it is really the position among target-bearing passes. The comment above the check already says this, so the name should agree with it.

I'm choosing a plain rename to `targetPassIndex` over restructuring, for example zipping the passes with the saved arrays, so that the semantics stay exactly the same. The conditions, the 6666 sentinel, the lookups and the point where the counter increments all stay identical, and the comment refers to the new name. The variable is local, so nothing outside the loop depends on it. Even so, the code that writes `mapIndex`/`ordnance` on save probably uses its own counter, and it's worth checking that it has the same filter and order. A round-trip save/load test with mixed pass types (including a `pointage` pass after a non-target pass) should show the targets restored to the same ships and waves as before.